The money-type enum is reached through different namespace prefixes across the UI code: Database, Goods, Role, Common and PelnoTra. The use-experience panel still qualifies WealthType with Database. It should refer to the type the same plain way as the other panels, so it keeps compiling and reads consistently.

In UseExpPanel the cost icon is picked by four branches on mallitem. A null item gets Diamond. A gold and bind_gold pair gets BindDiamond. Gold alone gets Diamond. Everything else gets BindDiamond. Every call passes Database.WealthType to UIResourPath.SetMoneyIcon. Elsewhere the same enum and its siblings are being referenced unqualified, as in ItemTips and the Role and Common call sites. That suggests these types now resolve from one place that files already import. Keeping the Database prefix here would probably stop compiling, or at least keep the file out of step with the rest.

I will only drop the prefix and leave the branch logic and the CostLabel text untouched. I could add a using alias, but others are removing aliases rather than adding them. I still need to check that the file's existing usings bring WealthType into scope and that nothing else named WealthType makes it ambiguous. A quick test should confirm that each mallitem case still shows the same icon and price.